The dialog code refers to the text-field and panel widgets by the opaque type names zdCZ and zXBZ. Elsewhere in the viewer the same widgets are reached through scattered local aliases such as OZTextField, ZTF_EDIT, MyJPanel and OZPanel. A reader of this save dialog cannot tell what m_ctlEditOther, m_ctrlPath or the grouping panels are without tracing the type. The wanted outcome is that this dialog, like the rest of the UI layer, names these widgets by the readable type names the codebase is moving to, with no change in behavior or layout.

Right now this save dialog declares m_ctlEditOther and m_ctrlPath as zdCZ. It builds its three titled group boxes (save type, save path and save method) as zXBZ, each with a null layout, a titled border and fixed bounds. The control calls that follow (setBounds, add, setLayout, setBorder) don't depend on the names, only on the types. The need is readability and consistency. The text-field and panel classes now go by UITextField and UIPanel, and other dialogs are being moved to those names in their using-aliases, base classes and field declarations.

I could add local using-aliases at the top of this file, as several other dialogs do (OZTextField, MyJPanel and so on). That would add yet another synonym, though. This file uses the types directly, and the PDF417 format page is even dropping its own UITextField alias. So I'll refer to UITextField and UIPanel directly in the field declarations and constructors. zFBZ, zrBZ and the combo boxes are a separate concern, and I'll leave them alone here.

Other dialogs, the thumbnail view, the radio-button panel and the chart preview panel all need the same rename. The doc comment on UIComponent.setBorder that mentions zXBZ should be updated too. Before removing anything, I still need to check whether any lingering zdCZ or zXBZ references remain, and whether any file aliases those names. This is a pure rename, so no behavior should change. A check should confirm the dialog still builds and shows the two text fields at their current bounds (147,40 and 17,40) inside panels placed at the same rectangles, and that the other-separator and path values are still read back correctly.